The Outlook calendar class carries some sloppy naming and leftover noise that makes it harder to read next to the Google calendar class. The scan-interval static is spelled with an odd capital, the timer handler is named as if it belonged to the Google timer, the local holding the time zone ID is misspelled, and the Graph query options call ToString on values that are already strings. The class should be tidied so names say what they mean and the redundant calls go away. Behaviour must stay exactly the same: same scan interval, same query window, same Prefer header.

OtCalendar keeps a static `timeINterval`, seeded from `Constant.SCAN_INTERVAL`. It feeds that value into TimeSpan.FromSeconds both when it builds `_otTimer` and when it resets `cTimer.Interval` before processing results. The constructor wires `cTimer.Elapsed` to a handler named `GTimer_Elapsed`, and that handler just calls ScanMeetingInfo. The "G" prefix is misleading because this is the Outlook timer. It probably got copied from GCalender, where `_gTimer` lives. In ScanMeetingInfo the local `timeZome` holds `TimeZoneInfo.Local.Id` and goes into the `outlook.timezone` Prefer header. `startTime` comes from `DateTime.UtcNow.ToString("r")`, which is already a string, yet it gets `.ToString()` again when passed to the QueryOptions and to Console.WriteLine. Nothing is broken. The names just mislead readers and will drift further from the sibling class.

My plan is to rename, not restructure. `timeINterval` becomes `timeInterval`, `GTimer_Elapsed` becomes `OtTimer_Elapsed` to match `_otTimer`, and `timeZome` becomes `timeZone`. I will drop the redundant `.ToString()` calls on the start and end strings. I am not pulling the interval into a shared base or changing how the timer is recreated. The comment says registry changes only reach instances built after Controller.Init, but that behaviour is outside this cleanup. Calling ToString on a string returns the same string, so the query values and the log line stay byte-identical. The handler is private and only referenced in the constructor subscription, so renaming it cannot break callers. The field is private static too. I'll still search the project for any stray references.

The same cleanup should go across sibling files so the naming stays consistent. In GCalender, the lock object `obj` shadows naming with the `obj` parameter in the result handler. There it becomes `instanceLock`, and the local `Events calendar` that hides the static `calendar` becomes `events`. Its `timeINterval` gets the same fix, and an unused `bool success` from the token refresh becomes a plain Wait. The helper and controller files get small renames: `minute` becomes `minTime`, `lastPostion` becomes `lastPosition`, and `resolver` becomes `settings`. They also lose a doubled semicolon and unused `currentPath` locals.

No new behaviour needs testing. What matters is that everything compiles and that the Outlook request still sends the same StartDateTime, EndDateTime and Prefer header. A quick check would confirm that the timer still fires ScanMeetingInfo at the configured interval and that the interval resets before results are handled.